An element collection that has no owning parent misbehaves. Removing an element reports failure even though the element was taken out. Adding an element that has no parent gets handled as already-present and reordered instead of added. Parentless collections should add and remove normally.

The collection keeps a `parent` field that can be null. In the add loop, when `parent` is null, any element whose own `Parent` is also null satisfies `element.Parent == parent`. So `MoveToIndex` runs on an element that is not in the list instead of `base.Add`. `Remove` has a related fault. It returns true only inside the `parent != null` branch, so a parentless collection returns false after `base.Remove` has already succeeded. Callers can't tell the element was removed.

I'll guard the equality check so the reorder path only applies when a real parent exists. I'll also skip `AttachParent` when `parent` is null, since attaching to null makes no sense. In `Remove`, I'll move `return true` out of the null check so success no longer depends on having a parent. Detaching still happens only when there is one. I'm keeping the fix in these checks rather than requiring a parent, because parentless collections seem intended. Tests should add parentless elements to a parentless collection and confirm the count grows and order is preserved. They should also confirm `Remove` returns true and the count drops. The parented behaviour should stay as it is: re-adding moves the element to the end, and removing detaches it.